In the audit-record handling, the local variable that holds the old server name taken from a UNC path is called as if it held a file name. Anyone reading the server-name replacement logic is misled about what is being swapped out. The name should say what the variable holds, and behaviour should not change.

For each audit record, the method takes the original file name, splits it on backslashes, and takes element 2. For a path like "\\host\share\a.txt", that element is the host. It then calls Replace to swap that host for the server name from column 6. The same happens for the new file name from column 3, unless the value is "-". The captured host is stored in lstrOldFileName, but it is never a file name, so the replacement lines read as if a file name were being replaced by a server name. The nearby comment already explains that element 2 is the host, which makes the mismatch stand out.

I am renaming the variable to lstrOldServerName and nothing else. It is local to this method, so I only need to update its declaration and its four uses in the two replacement blocks. No other code refers to it. The splitting, the "-" check, the Replace calls and the exception handling stay as they are, so how paths are rewritten does not change. The project needs to build cleanly, and any existing checks on the rewritten paths should give the same results as before.